In the portfolio risk view, each exposure bar puts the money amount and the percentage into one combined text, for example "amount · 12.5%", or only the percentage when there is no amount. The two values are hard to scan and cannot be aligned or styled apart. They should appear as separate values. Holdings whose profile names no sector should still land in a clear group: crypto on its own, and everything else under "Funds & other".

Reviewers and users may notice that the bars and colours stay as they are. Only the labels change.

Right now the exposure list builds each `ExposureRow` from four things: the group name, one pre-formatted label, the bar width and a brush picked from the palette by index modulo its length. The label is `"{amount} · {value:0.#}%"`, or just the percentage when `g.amount` is empty, so the view cannot place the amount and the percentage separately. I'll pass `g.amount` and the formatted percentage as their own arguments, and move the brush before the width. That means the `ExposureRow` record and the XAML template bound to it also need to change, probably with two text blocks. The amount text should collapse when it's empty so rows without an amount don't leave a gap. The bar width keeps its `max > 0` guard. `max` is already floored at 1 through `Math.Max`, so that guard is only defensive.

I also want one rule for which bar a holding counts under. A small static helper will return the sector if it is non-empty. Otherwise it returns "Crypto" when `p.IsCrypto` is true, and "Funds & other" in every other case. The code that builds `groups` probably needs to call it, and I still need to check that. Tests should cover the helper's three branches, an empty amount, and the `0.#` percent format, for example that 12.0 renders as "12%".